Our test sample, the house, does not start the way real EXP files do. A real design begins at its centre and jumps out to its first stitch, but the sample begins right on a stitch. So the code that counts jumps, walks fragments, reports progress and draws the design is never tried against leading jumps. Please give the sample two opening jumps from its centre and bring every expectation in line with that. Also check that the main window shows the whole 20 × 30 mm house centred and scaled to fill the window, less a 5 mm margin on each side.

Right now the house sample starts its blue layer directly at (-100,-150), the top-left corner of the walls. That corner is also where the first layer's start position is reported. The design info records 4 jumps, and the blue layer holds 22 entries: 16 wall stitches, a jump and 5 door stitches. The first EXP fragment is a plain stitch of 50,0. Real EXP files start at the design centre, so this sample never makes the loader, the fragment builder or the progress maths deal with movement before the first stitch.

I'll put two jumps of -50,-75 at the head of the sample. Together they carry the needle from the centre to the old first stitch, so the extents stay the same: -100, 150, 200, -300 and 20 × 30 mm. What changes is the bookkeeping. The jump count goes from 4 to 6 and the blue layer from 22 to 24 entries. The layer's start becomes 0,0, and the field that was 0 now reads 2, probably the layer's leading jumps. The first fragment becomes -50,-75 with flag 4. The jump that sat at index 16 moves to 18. The layer's last entry moves from 21 to 23, and ProcessDesign now returns 24 with the colour change at raw[24].

Every place that names a stitch index inside the blue layer has to shift by two. That covers the progress-report indices, the start index for GetNextStitchOffset, the first entry of the AdjustToNextColorLayer inputs, and the StoreProgress value with its restored stitchIndex. The progress XML at the roof top follows from the new totals: 29 of 35 entries done, 6 remaining, so percentDesign becomes 17.1 instead of 18.2. The roof layer and the "bar" sample are untouched, so their numbers stay as they are. That includes the 10-entry roof fragment, the offset of 0,-50 into the next layer, and the bar coordinates.

For drawing, I'll make the pixel-counting test set the Graphics to millimetres before calling Show. Probably Show works in the page unit of the Graphics it is handed, so the count has to be taken in a defined unit. On the main-window side, a plain "some pixel of each colour exists" check says nothing about scale or placement. I'll replace it with a bounding box over the thread colours. The box must match 20 × 30 scaled by the smaller of width/30 and height/40, within 3 pixels. Its centre must sit on the client rectangle's centre within a few pixels. That is what "fills the window less a 5 mm margin, centred" means, and it would catch a design drawn from its corner, which the leading jumps make easy to get wrong.

The outline and hoop-properties tests loop over both samples. The outline corners are only checked for the house anyway, so I'll run those two tests on the sample alone and keep them short. They still check the outline layer's jump and stitch counts and the hoop-type reset against a design that now has leading jumps.

Edge cases I want pinned down: jumps must not widen the design extents; the layer's start is the centre, not the first stitch; fragment 0 carries the jump flag; and the last-stitch-of-layer handling, for resuming and for the next offset, still moves to colour 1, stitch 0 after the shift. The stored-location XML should still resume at stitchIndex 0, colorIndex 1. The sample XML or EXP fixture itself must change with the tests, and I still need to look at that.